The player-data code no longer builds against the current enum definitions. It still uses the old member names for data source status, provider type and playlist clip type. It also still imports namespaces that are gone or unused. Other call sites mark the same successful result with different status names. The code should compile again and label successful data sources the same way everywhere, so the status means one thing.

Right now the player data collection's `Add` method defaults its `status` parameter to `DataSourceStatus.OK`. The nested entry class defaults `Status` to `DataSourceStatus.OK` and `Type` to `DatasourceProviderType.Default`. Elsewhere the fetching code passes `DataSourceStatus.Complete` for clip data and uses it as the fallback for external data without a status. It also compares `ProviderType` against `LiveService` and filters clips on `PlaylistClipType.Reference`. These names no longer match the enums. The successful state is now `Available`, the plain provider is `Standard`, the live provider is `Live`, and the reference clip type is `ReferenceClip`.

I'll rename each use to the current member rather than adding aliases back to the enums. Aliases would keep three names for one state, which is the inconsistency I want gone. The only real decision is folding both `OK` and `Complete` into `Available`. That is fine as long as nothing branches on telling them apart, and I still need to check for that. I'll drop the `Calvora.Common.Exceptions` and `Calvora.EvtaVel.Config` usings here, and `Calvora.Common.Base` in the fetching file, since they appear unused or gone. A test should pin down that a data source added without an explicit status reads back as `Available`, and that live sources are still registered through `AddLiveDatasource`.